The routine that turns an axis's minimum and maximum into an intercept and slope goes by a different name in nearly every renderer. The bar chart calls it CalcSlopeIntercept, the Pareto chart CalcInterceptSlope, the Kaplan-Meier plot GetInterceptSlope, the general axis layout ComputeSlope, and the contour plot SetInterceptSlope. Readers can't easily tell whether these are one operation or several, and searching for all callers is unreliable. Every renderer should call this mapping by a single consistent name, and the bar chart should match, with rendering output left exactly as it is.

In the bar chart renderer, two calls into AxisGeometry compute the value-to-position mapping. The first takes Meta.Min and Meta.Max of iYaxis and maps them onto AxisLoc at LoGrp and HiGrp. The second takes Min and Max of iXaxis and maps them onto AxisLoc at LoNum and HiNum. Both write into Meta.Intercept and Meta.Slope, and the results are then copied onto the paired Axis entries. The bar chart calls this CalcSlopeIntercept. The Pareto, KM, contour and axis-layout code each use yet another name for what reads as the same operation with the same argument shape: min, max, two locations, then intercept and slope outputs. That naming drift is the whole problem.

I'm settling on ComputeSlopeIntercept across all callers. It says what the routine produces, and it follows the existing ComputeSlope spelling in the axis layout instead of inventing a new style. I'm keeping the separate exact-location helpers, which are being unified as AxisLineLoc in BoxPlotModule and KMPlotHelpers, out of this rename, because they do a different job. In this file I only change the two call names. The arguments, their order, the MathHelper.ToDouble conversions with a 0.0 fallback, and the surrounding comment about Meta.Min/Max and LayoutBarChart all stay as they are. The rotated mapping, with the Y range on the group axis locations and the X range on the numeric ones, is deliberate, so I leave it alone.

The AxisGeometry declaration has to carry the new name. Every old name needs a check that no other caller still uses it, probably including files I haven't opened yet. Because the same routine used to be reached under several names, I also need to confirm they really were one implementation, or aliases with identical behavior, before collapsing them. If not, the affected charts would shift. A regression test should render a bar chart and a Pareto chart with fixed data and assert that the Intercept and Slope on every axis match the values before the rename.